Source links whose table orientation list or data map list is missing crash the server with a null reference instead of being treated as having none. A Row block should simply get no orientation when the table orientation list is absent, and trigger collection should skip data maps when there are none. Separately, the cache key for a source block's orientation type is built by packing ids into bit fields. Large ids overlap or overflow, so different link and block combinations can collide and return each other's cached orientation. Each distinct combination needs its own key.

The orientation lookup returns null for a Row block unless that block also appears under table orientation. It checks this by calling Exists on linkItem.TableOrientateItems with no null check. The trigger-gathering code also walks linkItem.DataMapItems directly, and the comment there even states that it has to be non-null. A link configured without either list therefore throws instead of behaving as if the list were empty. For the Row case I want a missing list to mean "not listed under table orientation", which already leads to returning null. For triggers, a missing DataMapItems should just add no map triggers. The source and orientate triggers are collected before that point and are not affected.

The bigger problem is in GetSourceBlockOrientateTypeCode. It adds BlockId shifted left 16, ParamId shifted left 8, and the raw blockId. Nothing bounds those fields, so a ParamId of 256 or more spills into the BlockId bits, and a blockId of 256 or more spills into the ParamId bits. Distinct triples can then produce the same code. The shift is also done on an int before widening to long, so a large BlockId can overflow. On top of that, a null BlockId or ParamId contributes the same as zero. Any of these can make two different links share a cached orientation type.

I could widen the fields or shift in long arithmetic, but that still assumes limits on id sizes that I can't guarantee, and it keeps null and zero the same. Instead I'll keep a per-instance dictionary keyed by a tuple of (int? BlockId, int? ParamId, int blockId). The first time a tuple is seen, it gets the current dictionary count as its code. That makes codes unique by construction and keeps null distinct from zero. The earlier guards that return null for non-source blocks or non-positive blockId stay as they are. The trade-offs are that codes only mean something within one instance and the dictionary grows with each new combination. I still need to check that whatever cache consumes these codes lives on the same instance, and whether this path can be hit from several threads, since a plain Dictionary isn't synchronized.

Tests should cover four things. A Row block on a link with null TableOrientateItems should get null orientation without throwing. Trigger collection with null DataMapItems should still return source and orientate triggers. Pairs that used to collide, such as BlockId 1 with ParamId 0 against BlockId 0 with ParamId 256, must now get different codes. The same triple asked for twice must get the same code back.